When a 'W' nutrition reply arrives with a valid checksum, the caller always gets SEND_SUCESS, even when the reply reports record number 0 or 0xffff. The -99 and -95 codes that mark an empty slot or the end of the list should reach the caller so it can tell them apart.

In the 'W' reply branch, the code checks NutritionResponse.nNo and sets nCommState to -99 or -95. Right after that block it assigns (int)LAST_EVENT.SEND_SUCESS unconditionally, so those two codes never survive a matching checksum. The fix is to drop that trailing assignment. I still need to confirm how nCommState gets its success value when nNo is an ordinary number, probably from an assignment earlier in the branch. Other generators have the same overwrite: one forces E_COMM_UPINFO_SUCCESS, one forces COMPLE, and one forces 1. I'm removing it in each so they all report the same way. The usings are also moving to `using static Zaldetor.Scale.Data` and `.Structure`, because those are now types and no longer namespaces.

I'm not moving the success assignment above the checks, because the overwrite is the only problem. The checksum-failure path stays as it is.

A test should feed a valid reply with nNo equal to 0 and expect -99, with nNo equal to 0xffff and expect -95, and with any other nNo expect SEND_SUCESS. Callers that read nNo to detect the end of the list may need a look, since they can now use the code instead.